The create-account-tree command handler refers to response states and an account level that do not match the shared enum names the rest of the codebase now uses. It should use the same names as the other handlers for missing permission, bad input and the deepest level. The aim is for it to build and to report failures the same way the sibling handlers do.

The handler currently answers a missing AddAccountTree permission with ResponseState.AuthenticationFaild. It rejects a parent whose Level is AccountsTreeLevel.Seventh, and it answers a parent that already has 99 or more children with ResponseState.BadData. The neighbouring handlers and the business class now use Unauthorized, BadRequest, NotFound and SixthLevel, so these older names probably no longer exist in the enums. I map permission failures to Unauthorized and input or rule failures to BadRequest, as the update and settings handlers do. The older business class returns Unacceptable for the level and capacity cases, but I follow the newer handlers so that the command layer stays consistent. The level check becomes SixthLevel, matching the business class: a sixth-level parent cannot take a child, because that child would be seventh level. The nearby comment about seventh-level leaves may need rewording to fit the check.

The NotFound path, the messages and the count threshold stay as they are. Tests should cover each case. A caller without permission gets Unauthorized. A missing parent gets NotFound. A SixthLevel parent gets BadRequest with UnacceptableAccountsSeventhLevel. A parent with 99 children gets BadRequest with AccountsTreeFull formatted with the parent's name. Other callers that still use the old enum names need checking.